Generated classes and older calling code need two things the collection base lacks. First, they often already hold rows in a DataTable, for example from GetDataTable, and want to fill a collection from it. Today the only way is to hand Load a command, so the query runs again. Second, GetItemByFieldValue and GetItemByFieldsValues return the base item type, so every caller must cast to its own row class. Loading from a table should map columns exactly as a query does, without opening a connection. Lookups should return the collection's own item type. A GetString with a caller-chosen default is also wanted.

Today `Load(pCmd)` always gets its rows through `_DB.GetDataReader(pCmd)` and releases them with `_DB.CloseDataReader(dr, pCmd)`. So the collection can only be filled by running a command. The lookups `GetItemByFieldValue` (both overloads) and `GetItemByFieldsValues` return `FENRIZABaseClassItem`. The `GetItemByFieldValue` lookups also satisfy `IPTGBaseClassCollection.GetItemByFieldValue`, so their return type is tied to that interface. The collection also has only the one-argument `GetString`, which always falls back to "".

For loading from a DataTable, I don't want a second copy of `Load(pCmd)`. That body does a lot: the `SyncLock Me`, `_DB.PushLoad`, suppressing events and dirty tracking, matching columns to DBColumn properties, and handling load-on-demand counts. `DataTable.CreateDataReader` gives a reader that is a `DbDataReader`, so the existing loop can walk it unchanged. I will store that reader in a private field, `_PendingTableReader`, marked `NonSerialized` like the other runtime state. `Load(DataTable)` then calls the normal `Load` with a command from `_DB.GetCommand()`, because that signature needs one. Inside, when the pending reader is set, it is used instead of calling `GetDataReader`. A `Finally` clears the field and disposes the throwaway command, so a later ordinary `Load` goes back to the database.

Closing needs the same branch. No connection was opened for table rows, so handing the reader to `CloseDataReader` is wrong, because that routine probably manages a connection it never gave out. For a table reader I simply call `dr.Close()`. The field is still set when that point is reached, since it is cleared only after the inner `Load` returns. Child result sets still need a look. A reader over one DataTable has no further result set, so any child loading that reads one from the same reader will find none. That seems acceptable for this use, but I should confirm it fails gracefully and does not throw.

For typed lookups, I want the public `GetItemByFieldValue` overloads and `GetItemByFieldsValues` to return `T`. The interface still requires `FENRIZABaseClassItem`, so I will move the `Implements` clauses to private members prefixed `IPTGBaseClassCollection_`. The search bodies move to private `FindItemByFieldValue` and `FindItemByFieldsValues`. The public methods then `DirectCast` the result to `T`. That cast holds because anything found is one of this collection's own items. It also passes Nothing through untouched, so a miss still returns Nothing. Callers going through the interface get the same object as before. The two-argument public overload passes Nothing as the filter and resolves to the typed three-argument one.

The `GetString(tResult, psDefault)` overload mirrors the one being added on the item base. It is `Overridable` like its one-argument sibling, and delegates to `StringUtils.GetString` with the caller's default.

A test should read a DataTable through a parameterised command and pass it to `Load`. It should check that the returned count matches the rows, that a lookup by `Name` assigns straight to the concrete row type without a cast, and that fields such as ID and a boolean column map correctly. A name that is absent should give Nothing. It should also assert that the server saw only the one parameterised call, proving that loading from the table did not query again.